ESDataType lacks values that callers and serialized data already use. A column typed "Varchar", or marked "Other", cannot be represented or parsed into the enum. ESDataType should accept both: Varchar as its own type, and Other as a name for Unknown.

Today ESDataType ends at Percent. Its alias section already maps NUMERIC, Number, STRING and Undefined onto existing members, so callers can use those spellings. Varchar and Other are missing, so parsing either name fails, or code referring to them does not compile. Several sibling enums are getting the same kind of aliases now: FormattedType, DimPlacement, CacheLoadMethod and the response-format enum. The new flattened-view code probably depends on these names as well.

I append Varchar after Percent instead of inserting it elsewhere. That way the integer values of the existing members stay the same, which matters if any are stored or serialized by number. Varchar is a real type, not a synonym for String, so it gets its own value. Other is only another spelling of Unknown, so I alias it. That gives it the same value, and ToString on that value most likely still yields "Unknown".

A test should pin down four things:
- parsing "Varchar" gives a distinct member;
- parsing "Other" equals Unknown;
- Percent keeps its earlier numeric value;
- the existing aliases still resolve.

Switches over ESDataType elsewhere may need a Varchar case. That still needs a look.